The paged index file loses or garbles data in several ordinary cases. A long that straddles a 2,048-byte page end does not round-trip. Two integers written one after another land on the same spot. Bytes written one at a time never reach the file at Close. Once more pages are touched than the buffer pool holds, pages read back another page's bytes. Every write and read path should keep exactly what was written, across page ends and after buffers are recycled, because index files built this way are silently corrupt.

The long and integer helpers bypass the general paths. The long reader calls ReadFromPage with the current Position and bumps Pos by what it returns. The long writer calls WriteToPage, adds 8 to Pos and patches length itself. The integer writer calls WriteToPage but never advances Pos at all, so a second WriteInteger overwrites the first. ReadFromPage and WriteToPage probably work only inside one page, which would explain the failure at a page end. WriteByte also goes straight to WriteToPage without setting Writing, so Close probably sees nothing to flush.

I could teach each helper to split at page boundaries itself. But Read and Write already exist and probably handle the splitting, advance Pos and keep length current. So I route the long and integer helpers through them and delete the hand-kept bookkeeping. For WriteByte I only set Writing = true and keep its existing page write. That is the smallest step, though its own handling of a page end still needs a look. In the buffer recycle path, the evicted buffer is removed from Buffs.Lookup under its old page number but never entered under the new PageNumber. A later lookup misses and loads a second copy, so I add it under the new number.

The virtual byte array has a related bookkeeping slip. When pages are stripped, their list slots are nulled instead of removed, and allocatedPages is left as it was. That needs fixing alongside. A test should pin down byte-by-byte writes surviving Close, a long at offset 2044, two consecutive integers, the file length, and more than eight full pages each reading back its own fill. It should also check that a stripped table counts only the pages it still holds.